The special-character encoder in CommLibrary lets commas pass through unencoded. Any text containing a comma reaches the other side raw, where it can be taken for a field separator and break the message. Commas should be encoded like the other special characters, so they round-trip intact.

The encoder walks a table of entries. Each entry is bracketed and comma-separated, and for each one it calls Split(',') on the inner text and replaces sfield[1] with sfield[0]. The entry meant for commas can never fire. By the time the loop reaches it, '[', '!' and ']' have already been turned into their codes, so the pattern no longer appears in the text. Commas therefore survive untouched. The table is split on commas, so I don't want to fix this by adding a comma entry to it. A literal comma there would break the Split.

The encoder already handles braces this way: it encodes them after the loop, because codes never contain braces. I'll do the same for commas and map them to SChrxx24. Codes like SChrxx01 have no commas, so doing this last cannot corrupt codes that were already emitted. The comments need updating to say this. The decoder probably needs a matching SChrxx24 back to comma, and I still need to check that. A test should pin down that "a,b" encodes to "aSChrxx24b" and that it round-trips. It should also cover a comma mixed with other specials, such as "[,]".